This class is missing several small shared helpers, so the project probably does not build wherever code calls them. Callers need to do a few simple things through it: read the text of a StringBuilder, get the standard text colour and the hand cursor, read a list box's selected item, and set the alternative-line alpha blend, the connecting-line thickness and a preview control's document. Each helper should only do that one thing and have no other effect. These calls should keep their current form, including the two trailing key arguments.

Right now the class offers only its existing properties and constructor. Nothing in it reads a builder's text, supplies a colour or cursor, reads a ListBox selection, or sets the S1RenderSourceCode or S1PrintPreviewControl properties. The likely cause is that callers elsewhere use these through the class with a fixed shape: the real arguments come first, followed by two key values whose types change from helper to helper (Char or Integer). I still need to check those callers. What the keys are for is unclear. The helpers ignore them, but the signatures have to match the calls exactly, or overload resolution will fail.

I'll add each helper as a Friend Shared one-line forwarder. Calling the members directly at each site would also work, but it means editing every call site. It would also break the pattern the related classes already follow, where they gain their own forwarders of the same kind. The generic forms, such as T0 or T1 constrained to ListBox, S1RenderSourceCode, S1MultiDocument or S1PrintPreviewControl, keep the calls type-checked. GetBufferText and GetBuilderText do the same thing. I'll keep both because different call sites probably use different names. GetColor returns SystemColors.ControlText, the system's text colour, which its comment says prints as black. The name GetSelectedItem is also used in another class with a ComboBox constraint, but that lives in a different class, so the two shouldn't clash.

Edge cases are few. GetSelectedItem returns Nothing when nothing is selected, and it should pass that straight through. The setters pass the value unchanged, with no clamping, so any range checks stay with the target property. A test should check that each helper returns or sets exactly the underlying member for any key values, and that the document a caller sets really ends up on the control.